When a Scala node fails to parse, the scope collector opens no scope for it on entry but still closes one on exit. That pops the enclosing scope and corrupts scope tracking for the rest of the file. Enter and exit should stay balanced for error nodes. An errored compilation unit must still close the package scopes its children opened.

Right now EnterNode returns early when the node, cast to ICompound, has IsError set, so no scope is opened. ExitNode has no matching guard, though. It goes straight into its try block and runs the usual close logic, and the existing comment even warns that a subclass close may then act on the enclosing scope. So each error node pops a scope it never pushed, and later lookups resolve against the wrong scope. The fix is to return early in ExitNode under the same IsError condition and to update the EnterNode comment to match. The same asymmetry exists in the other collector scope base class, which needs the identical guard.

The exception is SclUnit. Package declarations under a unit probably open scopes that are meant to be unwound when the unit exits. If an errored unit skipped its exit, those scopes would leak into the next file, so units are exempted from the guard. Tests should cover three cases: an error node nested in a class leaves the class scope intact for later siblings; an errored unit with a package still ends with the scope stack balanced; and non-error nodes behave exactly as before.